Deep cloning an object with list or dictionary properties is unreliable. The cloned object can end up sharing a collection with the original, so writing cloned elements back into it changes the original object too. A list that contains a null element makes cloning throw. Dictionary values are never deep-cloned, even when they implement ICloneable, so both objects keep pointing at the same value instances. Cloning should leave the source unchanged, tolerate null elements and null values, and clone cloneable dictionary values the same way it already tries to clone cloneable list elements.

The cloning routine first makes a copy of the object, which leaves reference-typed properties pointing at the same instances. For each enumerable property it then reads the collection back from `result` as `targetList` and writes cloned elements into it. When that copy kept the source's own list, `targetList` and `enumerable` are the same object, so writing cloned elements replaces items in the source's list as well. The list loop also calls `oValue.GetType()` without checking for null, so a null element throws. In the dictionary branch the ICloneable check runs on the `DictionaryEntry` itself. That is a struct which does not implement ICloneable, so the check never passes and values are never cloned.

My fix is to detect sharing with `ReferenceEquals(targetList, enumerable)`. When the collection is shared, I build a fresh instance of the same runtime type through `Activator.CreateInstance`, fill it with the existing items or entries, and assign it back to `result` with `prop.SetValue`. Only then do the cloned elements get written into it. Creating a collection of the same type keeps its concrete type, such as a specific `List<T>` or `Dictionary<K,V>`, so `SetValue` accepts it. Building a non-generic `ArrayList` instead would not fit typed properties. Because `CreateInstance` needs a parameterless constructor, I only take this path when `GetConstructor(Type.EmptyTypes)` finds one. Collections without such a constructor, arrays probably among them, still go through the old path and need a separate look. For elements, I now skip nulls and leave them in place as copied. For dictionaries, I test `oEntry.Value` and check it for null; the cast already applies to the value, not the entry.

Tests should cover several cases. After cloning an object whose `List<T>` property holds cloneable items, mutating the clone's list or its items must leave the source untouched, and the clone's list must be a different instance. A list containing null must clone without throwing and keep the null. A dictionary with cloneable values must come back with cloned, non-identical values, while the source dictionary keeps its original instances. Null dictionary values must survive unchanged.